The JSON-wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model write `System.NotSupportedException` and `System.StringComparison` with partially qualified names. A namespace or type named `System` anywhere inside LorvaRio makes these names resolve to the wrong place, and the build breaks. These references should always bind to the framework types, no matter what other namespaces the project defines.

Today each wrapper's property getters and setters throw `new System.NotSupportedException(...)`, because the wrapper holds only a raw JSON string and no parsed values. One wrapper's equality check also calls `string.Compare` with `System.StringComparison.OrdinalIgnoreCase`. The compiler resolves `System.` by walking outward from `LorvaRio.Vcf.CloudBuilder.Model`. If any enclosing namespace contains a member named `System`, that member wins over the root namespace and these lines stop compiling. Generated model code is meant to be robust against that, so I want every such reference qualified with `global::`. I am not adding `using System;` and writing bare names, because a local type called `StringComparison` or `NotSupportedException` could still shadow them. `global::` is the only form that can't be captured.

This is purely a name-binding change. The exception type, the message text ("Non of the properties are used in anyway", typo included), and the case-insensitive comparison all stay the same. The same pattern repeats across many wrapper files. Some use block accessors, some expression-bodied ones, some `new`-hiding properties like `Fqdn`, `HostIds`, `Id`, `CsrGenerationSpec` and `Resources`. All of them need the same edit, and I still need to check the files not shown for leftover `System.` references. A compile test that declares a dummy `LorvaRio.System` namespace would confirm that nothing regresses.